The crosshair HUD decides what to show by comparing the robot type against bare numbers: 5, 2 and 1. Readers cannot tell what these mean, and the Chinese comments on the type 2 branches call it infantry (步兵). In fact type 2 is the hero, since those branches show big-projectile counts, speed and heat. The same bare numbers appear in other UI scripts, including the battle panel and the guard/outpost item. I want every robot-type check to read by role, with comments that name the right robot. The on-screen behaviour must stay exactly as it is now.

Right now the crosshair code branches on `data.rdata.robotType` against integer literals. Type 5 is the airplane: its ammo text is built and then hidden, and its speed turns red above a fixed 30. Type 2 uses the big-projectile fields: `bigSpeed`, `bigFixSpeed`, and big projectiles on the left with small shooter 2 on the right. Type 1 shows both small shooters, and every other type uses small shooter 1 in one display and keeps zero defaults in the other. The logic is sound, but the literals are opaque. The type 2 comments say infantry even though the branch clearly handles the hero's big projectiles. That mislabel is exactly the kind of mistake a magic number invites.

I will replace the literals with named constants: `RobotType.INFANTRY`, `RobotType.HERO` and `RobotType.AIRPLANE`. In the same pass I will fix the type 2 comments to say 英雄 (hero). The other scripts use more of these numbers: 4 for the guard and 8 for the outpost in the guard/outpost logic, and 5 and 2 in `BattlePanel`. They should switch to the same holder so there is one source of truth. An enum would read nicely, but it would force casts at every comparison against the integer field. Plain integer constants keep each comparison a drop-in replacement. The constants must equal the old literals exactly: 1, 2, 4, 5 and 8. They also need a type that compares directly with `robotType`.

Some explanatory comments still say "robotType 5" or "robotType 2". They stay accurate because the values do not change. Behaviour must not move at all. A test should check the HUD for types 1, 2 and 5, plus one other type. It should confirm the same shooter fields, bar fills and ammo visibility as before. It should also confirm that unknown types still fall through to the zero defaults.